Across the eMMC 5.1 driver variants, the code is full of explicit casts that do nothing. DataWidth is cast to SdDataWidth, Parameters to EmmcParameters, and there are casts to MemoryRegionV3 and to IOperation. They clutter the code and hide the real types. Remove the needless ones without changing behaviour.

In this file the parameter block built around line 101 casts DataWidth to SdDataWidth. Further down, PowerUp and PowerDown are built by passing Parameters cast to EmmcParameters. I take both casts to be identity conversions. DataWidth is probably already declared as SdDataWidth, and Parameters is probably already typed EmmcParameters. If so, the casts compile to nothing and only add noise. I should confirm both declarations before dropping them. A cast that is actually narrowing, such as a base-typed property, would stop compiling once removed, and the compiler would catch it.

The same pattern repeats in the sibling variant files. Those also have casts to MemoryRegionV3, to IOperation on PreRegionOperations entries and EraseOperation, and an int-to-long cast on flashSize. So I am cleaning all of them in one pass rather than file by file. Runtime behaviour should not change. A clean build, plus the existing power-up, power-down and init-flow tests still passing, is the right check.